Hands-free runs load a test file and repeat its test, but today the old test's samples and notes carry into the new run. A warning also opens a message box that nobody answers, so the run stalls. Rerunning a saved test unattended should start clean and never block.

When the hands-free test file is read, its first test goes straight into g_HandsFreeTestInfo, with its recorded samples and notes still attached. The file's test is only meant to be a template for its settings. Leaving the old data there probably mixes the previous run's data into the new one. So after taking tests[0], I clear its Samples and Notes and keep the type data, cutoff and battery fields as they are. An edge case follows from this: if a test stops before any sample arrives, the engine's end-of-test code reads the last sample. The engine therefore has to give a TestTime of 0 when the sample list is empty. It must not index into an empty list.

WarnUser always shows a modal MessageBox. With no one at the machine, a warning in hands-free mode stops everything. When HandsFreeMode() is true, I send the message to g_Logger and return. I chose this over adding checks at each call site because every caller gets the behaviour at once. Tests should check that a loaded template comes back with empty samples and notes. They should also check that a warning in hands-free mode is logged and shows no dialog.